The 销售发票 list needs a working way to register an invoice issued to a customer against that customer's sales documents. Purchase invoices already have this through 采购发票勾对. The sales side should open a tab titled 销售发票开票登记, filled with the selected customer. It should list that customer's approved sales documents with the amounts still uninvoiced. Saving must record the invoice number and amount against each ticked document as an issued (not received) invoice, and lower the customer's outstanding sales balance. It must leave the payable figures alone. A document that is fully invoiced then drops out of the list.

The purchase form ReceiptPurCharseCheck already does almost all of this. Btn_Ref_Click builds its list from tb_roval_head, with r.Buyer as the salesman column. It keeps approved purchase documents, meaning Order_Type 3, 6 or 7 with States = 3. It sums earlier tb_receipt_detailed lines with Direction = 0 to get receipt_payer and unreceipt_payer. What the sales version needs is the same flow with different tables, a different buyer column, a different approval filter and the opposite direction. It also has to post to the head's Party columns rather than the Payer ones.

Copying the form would mean two copies of the query and the save logic drifting apart. So I'm pulling those four variations out of the purchase form into protected virtual properties: Tables, Buyer, Approved and Direction. The head booking becomes an overridable BookOnHead. A subclass then sets tb_invoice_refer, SaleMan, Order_Type 5, 8, 9 or 10 with States = 2, and Direction 1. It adds Receipt_Party and subtracts UnReceipt_Party on tb_receipt_head. The subclass must also retitle the tab and relabel three column headers to 业务员, 未开金额 and 已开发票金额. That is why a few designer fields such as saleman, unreceipt_payer, receipt_payer, txt_En, txt_TaxNo, dgv and Btn_Save become protected.

One edge case is the existing head row. Its UnReceipt_Payer must stay untouched, so a sales invoice cannot leak into the supplier-side balance. Another is the list refresh: once the ticked document's uninvoiced amount reaches zero, it should disappear.

The test belongs with the other forms the lists open by name. It uses the fixed data range: customer 4000001 and document id 4000000 + 5 in tb_invoice_refer, which Doc probably creates as approved. I reset the customer's receipt rows, with Total_Party 200, UnReceipt_Party 200 and UnReceipt_Payer 7. Then I open the form from the 销售发票 list and check the tab title and customer name. I tick the row, fire the cell-click and enter No.456. After saving I assert the detail line: This_Payer 120, UnReceipt_Payer 0, TaxNO No.456, Direction 1, Order_Type 5. I assert the head reads 120, 80, 0, 7. Last, I assert the document is gone from the grid.